In the online payment code of the business layer, several methods keep the remote service's reply in a local variable called `json2`. The name says nothing about what the variable holds, and the "2" hints at a first variable that does not exist. Readers have to work out from context that it is the raw response JSON. Please give these locals a name that plainly says they hold the remote response, in every method that uses the pattern. Behaviour must stay exactly the same, including the null-versus-empty-list results that callers depend on.

Four methods follow the same shape. The first builds a request URL and content. The second builds a sorted dictionary with "DiningOrderId" and an MD5 of the shop key. The third builds a dictionary with only the shop key, and the fourth passes custom headers that carry serialized `onlinePaymentIds`. Each one calls `RemoteCall` with a 15 argument and `true`, casts the result to string, and stores it in `json2`. Each then checks `string.IsNullOrWhiteSpace` and deserializes with `SerializerUtil.DeserializeWithJSON` into `PayQrCodeResult`, `List<OnlinePayVModel>` or `List<OnlinePayTradeLogInfo>`. The problem is only the name. `json2` reads as a leftover numbered temporary, and in each method there is no `json1` or other JSON local it could be paired with.

I'm renaming it to `responseJson`. That says both where the value comes from and what format it is in. I prefer this to a plain `response`, which might suggest an HTTP response object rather than a string. I also prefer it to `json`, which is too generic in a method that also builds request content. It is a rename inside each method, because each `json2` is a separate local. I could pull the four blocks into one shared helper, since the code clearly repeats itself. I'm not doing that here: the QR method returns null on an empty reply while the list methods return an empty list, and the `RemoteCall` overloads differ in their arguments. A helper would mean more care and more review than a naming fix deserves.

The things to protect are the edge cases in the branches. The first method must still return null when the reply is null, empty or whitespace, as its comment warns. The list methods must still start with a new empty list and only replace it when there is content. I have to rename every use inside each method: the assignment, the whitespace check and the deserialize argument. If I miss one, the build breaks, which at least makes the mistake loud rather than silent. The casts, the timeout argument and the flags stay exactly as they are.

Nothing outside this file should be affected, because these are locals. Still, I'll search the file for any other remaining `json2` to keep things consistent, and I'll check that `responseJson` doesn't clash with another local or parameter in these methods.

There is no new behaviour to test. If tests exist around these calls, they should still confirm that a whitespace reply gives null for the QR result and an empty list for the list methods. They should also confirm that a valid JSON body deserializes into the expected types. The real check is that the project compiles and those expectations hold unchanged.